Airport jobs in free flight have no test coverage. An airport should only offer passenger jobs to destinations the current airplane can actually use: the wing span has to fit, and the place type has to match. Restoring saved jobs should drop any whose destination no longer exists. Hovering above an airport must never count as landing there. These rules need to be pinned down so they don't quietly regress.

The rules live in the game code, in how a MissionSpot builds and restores its FreeFlightObjective list and in how an airplane is judged to have landed. Nothing in the test suite exercises them together. I want one test in this file that starts from the first mission, flies, takes the spot under the plane and another spot as the destination, and checks the single offered job. The job's ProgressTotal should be one of 6, 12 or 18, the time limit at least 60, and the reward positive. I'll reuse the existing Fly, SpotAt and Other helpers, and use LevelScene.Set to flip private fields on the destination instead of building new scenes. Setting _maxWingSpan to 0.5 should empty the offer list. Restoring it and switching _spotType to Water should empty it too.

For restore, I build a PassengersObjectiveSave pointing to "Nowhere" and expect exactly one job back. That means the unknown name is dropped. It also means restore probably does not re-check fit, because the destination is still set to Water when restore runs. For landing, I make the rigidbody kinematic and place the plane 2000 units off first, so any proximity state resets. Then I hold it 200 units above the spot for a second. Neither the Landed state nor LandedSpotEvent may fire.